Inside `WorldScene`, a large set of forwarding methods, packet handlers and delegate assignments all go through a private nested helper class and its shared static instance. Both have short names that say nothing (`ajd` and `isk`). This makes the scene files hard to read and search, and hard to review: nobody can tell at a glance what the helper is for. I want the helper class and its shared instance to have descriptive names, used the same way in every part of `WorldScene`. Game behaviour must not change at all.

Right now most of the wrappers in this part of `WorldScene` forward to `ajd.isk`. That covers `Renascer`, `VoltarSelecao`, `PedirReviverComToken`, `AoEntrarFilhoClima`, the pet and homunculus requests, and the refine calls. Many handler registrations elsewhere in the scene bind `_handlers[...]` entries or delegates such as `SkillBook.UpgradeSkill`, `Guild.RequestInfo` and `ChatRooms.Join` straight to methods on the same object. `ajd` is a private, sealed, partial, `[Serializable]` nested class. It holds a long list of cached static delegate fields, a public static readonly instance called `isk`, and instance methods with one-letter names like `A`, `b`, `C`, `d`. The problem is only readability. Neither name says that this is the scene's container of small callbacks or that `isk` is its single shared instance.

I'm renaming the class to `Lambdas` and the instance to `Instancia`, and leaving the method names and the cached static fields such as `itc` as they are. Renaming the dozens of one-letter methods would be more useful in the long run. But each one needs someone to understand what it does. There are overloads on `A`, `b`, `C` and others that take different parameter types, and a wrong guess would be easy to make and hard to spot. Two names that appear at every call site give most of the readability gain for very little risk. The Portuguese `Instancia` matches the naming style of the rest of the scene.

The tricky part is that the class is partial and is declared in more than one file. I know of at least the main declaration with the fields and constructor, plus a small partial holding `J` for the guild master bit. Every `partial class ajd` declaration has to be renamed together. Otherwise the compiler would see two different nested classes, and any method that stays in the old one would stop resolving through `Lambdas.Instancia`. The constructor has to be renamed with the class. The declared type of the static field changes from `WorldScene.ajd` to `WorldScene.Lambdas`. Every call site across the other `WorldScene` partial files has to move too: the test-script steps, the trade script, the chat room, pet, homunculus and guild handler tables, and the UI screenshot list that uses `Lambdas.itc ??= Lambdas.Instancia.A`. Overload resolution doesn't depend on the class name, so each call should bind to the same method as before.

To check it, the main thing is that the project compiles with no remaining reference to the old names. That includes any partial file I haven't opened yet, so I still need to search the whole project. At runtime, the handler tables should contain the same delegates as before, so a test that registers the handlers and confirms that entries like 0x00E1, 0x01A2, 0x0BA5 and 0x0141 are still non-null and call the expected methods would pin down that nothing was lost in the rename.